The test suites duplicate small helpers. MenuShopTests carries its own way to simulate an app restart, which drops GameData's cached ship flags. MenuShopTests and PartsTests each define their own way to read a UI Text by object name. Other test classes that need these can't reach them. The shared test base should offer both, so any test can restart the app or read a label without copying code.

Right now the World base setup clears GameData's private static "_infors" with an inline reflection call, which models a fresh app at the start of each test. MenuShopTests repeats that exact reflection in a private NewApp helper so it can drop the cache in the middle of a test. MenuShopTests and PartsTests each also define a private Txt that finds an object by name and returns its Text component's text. Keeping two copies of each piece of code invites them to drift apart. Also, a new test class that wants a mid-test restart would have to copy the reflection again.

I'll move NewApp into World as a protected static and have the setup call it instead of the inline line. Setup then clears the cache exactly as before, and the subclasses share one definition. I'll put Txt next to Obj and Find, fully qualifying UnityEngine.UI.Text so World needs no extra using. The copies in MenuShopTests and PartsTests must go, or they would hide the base members. MenuShopTests can then drop its System.Reflection using. Behaviour should not change, so the existing tests passing as they are is the check.